Printing a document a second time fails. After one print, temp.pdf is still held open, so the next print from the same form or from the search screen cannot rewrite it. Every print should work, one after another, without the user restarting the application.

Right now the PdfWriter gets its FileStream inline as `new FileStream(saveName, FileMode.Create)`, so I keep no reference to it. I rely on doc.Close() to release the file. With iTextSharp.LGPLv2.Core, Close leaves the underlying stream open. The handle to saveName stays alive until the garbage collector gets to it, and the next print finds the file in use. The fix is to keep the stream in a local, izlaz, and close it myself after doc.Close() and before returning true. I'm not wrapping doc.Close() in a using block, because the order matters: the document has to be flushed and closed first, then the stream. I'm leaving the catch path as it is for now. On an exception the stream may still leak, and that needs a separate look.

The test should print a transakcijski račun twice from the form and then once more from the search screen. Each print should wait for its spool copy before the next one starts. In the end there should be three spooled files, and each should contain the document number.